The "not set" value for transponder system and modulation is written as a bare (System_E2)(-1) or (int) == -1 cast, scattered across the constructor, list display, import code and the XML export. This is hard to read and easy to get wrong. The sentinel should have a proper name, used the same way everywhere, with the output unchanged.

Right now the XML writer casts transponder.System and transponder.Modulation to int and compares them with -1. Only when the value differs does it emit the "system" and "modulation" attributes. Elsewhere, the constructor, the list-view formatting and the import paths build the same sentinel with (System_E2)(-1) and (Modulation_E2)(-1). The meaning lives only in comments. Once the enums have an Undefined member, which is probably -1, every one of these sites can compare against the named member. Keeping the int cast here would leave one spot that silently drifts if Undefined ever got a different value.

I need to check that Undefined really has the value -1 so the behaviour stays the same. I also need to check that nothing serializes or parses Undefined by name. In the constructor, m_Pilot still uses a raw cast. Tests should confirm that a transponder with an unset system and modulation produces no such attributes, and that one with known values still writes their integer codes.